The authentications view has no filtering on its grid. I want rows filtered by the chosen people and device, so users can narrow a long authentication list to what they care about. I also want the file's unused `using` directives cleaned up.

Right now the view's constructor calls InitializeComponent and assigns a fresh AuthenticationsVMNew straight to DataContext, and nothing is hooked to the collection view of Grid. The view model probably already knows the selected people and device, or is getting that logic now, but the DataGrid's Items never ask it which rows to keep. The same pattern is used in the PersonKeys and PresentPeople views. There I keep the view model in a local and set Items.Filter to a predicate method on it before assigning DataContext, so I'll do the same here with vm.FilterPeopleAndDevice.

Setting the filter in the view's code-behind rather than inside the view model keeps the VM free of a reference to the grid. The filter has to be in place before loading finishes. The VM starts loading in its own constructor, so that still needs a look. When the selection changes, something has to call Refresh on the items, probably from the VM's side. A test should show that rows not matching the selected person or device are hidden, and that with no selection every row stays visible. Separately, I drop the usings this file no longer needs, such as DayChoice, PersonPresence, PersonRecord, Reports, CSEntity and DataGridExtensions, and I check that it still compiles.